In ExtendablePool's Retrieve method, the local holding the pooled object is named `var`. That reads like the C# keyword and makes the method harder to scan and review. The same kind of vague local names (array, num, obj, tep) turn up elsewhere in the project. I want clearer, descriptive names with no change in behaviour.

Retrieve declares a local named `var` of type T. It tries up to three times to get an instance, either by popping the last element of `pool` or by extending the pool through instantiating `prefab`. It then activates the object, calls `OnRetrieve(this)`, notifies each listener and returns the object. `var` is a contextual keyword, so the code compiles, but it reads as if it were an implicitly typed declaration. That hurts every line that uses it: the truthiness check, SetParent, the name assignment and the listener call.

I'm renaming it to `item` and changing nothing else. The retry loop, its `tries++ < 3` bound, the pool extension, the warning message and the notification order all stay the same. The rename has to cover every reference in the method, including the listener argument and the return, or the code won't compile. It is local, so no callers are affected. The same clean-up goes into GameEventList, AdManager and Billboard for consistency. No new test is needed. Existing pool behaviour, with retrieval reusing pooled objects and extending when the pool is empty, should still pass as before.